The TwinCAT type-system wrappers compare and return HRESULTs and VARTYPEs as bare numbers: hr != 0, return 0, 12, 13 and vt == 0. Readers cannot tell what these mean without looking up COM headers. The checks and return values should spell out the HRESULT and variant-type names so the interop code reads plainly. Behaviour must not change.

Each property getter on the enum-info value wrapper (IsSigned, SignedValue, UnsignedValue) calls its native ITcEnumInfoValue function. It then calls Marshal.ThrowExceptionForHR whenever hr != 0. The callback lambdas return a literal 0 to the native caller. The variant and safearray helpers pass 12 and 13 to TcTypeSystemLib_GetHandleMember and SetHandleMember, and test vt == 0 for an empty variant. These are S_OK, VT_VARIANT, VT_UNKNOWN and VT_EMPTY in COM terms. Writing them as the named enum values makes intent visible.

In this file I compare against (int)HRESULT.S_OK. The cast is needed because the native call hands back hr as an int, while HRESULT is probably an enum. The condition stays "anything other than S_OK goes to Marshal.ThrowExceptionForHR". It is not hr < 0, so positive success codes such as S_FALSE still reach Marshal.ThrowExceptionForHR here, just as they do now. I keep that on purpose. The callbacks, GetHandleMember/SetHandleMember call sites and the VT_EMPTY check change in the same way.

S_OK is zero and VT_EMPTY is zero, so no behaviour changes. I still need to check that VT_VARIANT and VT_UNKNOWN in Variant.VARTYPE really are 12 and 13, and that S_OK is 0. A small test asserting those enum values would pin this down.